The quest system can't tell when the player places a built object, or when a newly built object is a workbench. So quests like "place an item" or "build your first workshop" never progress, even though building succeeds and analytics records it. Building should report what was placed, and whether it added a workbench of a given type and level, so these quests can count it.

When placement finishes in this build controller, the only thing that happens is an AnalyticsService "Builded" event with the object's name. Nothing reaches the quest signals that the quest manager listens on. Other gameplay points like eating, crafting, equipping, sleeping and attacking are being wired to Zenject-injected signals, so I'll inject PlayerSignal and CraftSignal here too rather than add another static event. I'll fire right after the analytics call. The placed item's id comes from _activeBuildRecord when the build came from inventory, and otherwise from _currentPivot.ResultId. Then I'll look for a GameWorkbench in the placed object's children. If one exists with at least one balance entry, I'll fire ADD_WORKBENCH with the first entry's type and level as "type|level", which matches the '|' separator the quest triggers split on.

The signals use null-conditional calls because this object may not always be injected. The workbench check guards against an empty WbBalances array. The new EventConstants entries need to exist. A test should place a workbench and check that both the place-item and workbench quest conditions advance.